Sending a FavoriteProfile request with IsFav true for a profile that is already the favorite should leave it as the game's default profile. Repeating the request appears to undo the default instead. Clients that resend their state would then silently lose the user's chosen default.

The FavoriteProfile handler probably treats each request as a change relative to the stored state. It may flip the saved GameProfile, or clear it when it already matches the requested profile, instead of setting it to the requested value. The request carries an explicit IsFav flag, so it should be idempotent. IsFav true means "this profile is the default" however often it arrives, and only IsFav false should clear it. I want to fix the handler to apply the requested state, not make callers avoid repeats. A client that resends, or two UIs in sync, cannot know what is already stored.

The test should create a fresh profile on a game that has no currently launched executable in AvailableGameList. That keeps the running-game load path out of the picture. It then marks the profile favorite twice and reads the saved config back through a new PCXmlFileGameConfig. Using GameIndexGet with the item's major and minor ids, it checks that GameProfile is exactly "FavTwice.pws".